In the defence page, clicking the battle background to fire the selected demon-lord power does not reliably hit anyone. The target is taken as the hero flagged as being on the demon lord's layer. When no hero carries that flag, the target is null, so the power misfires even though live heroes are on the field. The click should instead target the living hero closest to the demon lord, and come up empty only when every hero is dead. The background click and the power-casting code must agree on this target so that powers behave the same however they are triggered.

Today `unitCloseMW` is `listAllHero.Find(u => u.bLayerMW)`. Despite its name, it returns the first hero whose MW-layer flag is set, not the closest one. `OnClickBackground` uses it as the target for the selected power and passes a null straight through. So whenever no hero is on that layer, the power gets no target. The comment beside the call documents that behaviour, and it no longer matches what I want.

The power-casting path I am adding in the battle partial of `pageDefence` also relies on `unitCloseMW`. It uses it as the default target for enemy-targeted powers in `OnActivePower`, and it reads `eSelectedPower` and `listAllHero` and sets `eLastClickPower`. Rather than patch the `Find` in place, I will redefine `unitCloseMW` as the closest living hero. I will declare it, along with the battle state it depends on, next to the battle code that uses it. That covers `eSelectedPower`, `eLastClickPower`, `listAllHero`, `dictArea` and `dictPowerDesc`. Because the class is partial, those declarations must leave this file, or the compiler will report duplicate members.

The same tidy-up applies to `isFocusedMain`, `NextShowCard` and `listBatchParticleArea`. They are also relocated with the code that uses them, so they must go from here as well. Once the Spine references are gone, the `Spine`/`Spine.Unity` usings are dead and can be dropped. If `NextShowCard` is re-declared elsewhere, it needs to keep its contract: each read pulls a fresh card, and the sorting order is either 1000 for a local battle or the kit's canvas value plus one. I still need to check callers that rely on reading it exactly once.

For edge cases, when every hero is dead the new `unitCloseMW` returns null. `OnClickBackground` still hands that null on, so the comment should say that. `OnActivePower` strips null targets and returns before spending mana, so a dead field costs nothing. I still have to choose how closeness is measured, probably by the hero's area relative to the demon lord, and to check that heroes with no `nowArea` are skipped. Tests should cover three cases. With live heroes and none on the MW layer, a background click must hit the nearest hero. With all heroes dead, no power fires and mana stays unchanged. With two live heroes, the nearer one is chosen.